The Azure export target ignores any blob endpoint set in the storage credentials. It always connects to the public endpoint built from the protocol and account name, so it cannot be pointed at a local storage emulator or any other non-public blob endpoint. This blocks running the target against an emulator in tests.

The target should honour the credentials' service endpoint when one is given. It should also be created and attached the same way as the other export targets, which means taking the same credentials type and a cancellation token. That lets the machine builder drive it end to end.

Today both `Create` and `Attach` on the Azure virtual machine factory take plain `WindowsAzureCredentials` and no cancellation token. Both reach storage through `GetContainerReference`. That helper builds a fresh blob client on every call by passing only protocol, account name and key to `CloudBlobClientGenerator.Create`. The credentials already carry a `ServiceEndpoint`, but nothing reads it here. As a result the client always resolves the account's default public endpoint, and an emulator endpoint is silently dropped.

The smallest fix is inside `GetContainerReference`: pass `credentials.ServiceEndpoint` through to the generator as a fourth argument. The helper keeps building a new client per call with no caching. I only widen what goes into it and update its comment to say so. I prefer this to building a storage account or connection string inside the factory, because `CloudBlobClientGenerator` is the one place that turns credentials into a client. Tests can then open the same container with the same call. I still need to check that the generator has, or gets, an overload that takes the endpoint. That overload should fall back to the public endpoint when the value is empty, so existing accounts behave as before.

The public methods change to take the resource-manager credentials type and a `CancellationToken`. This matches the new factory interface and how `VirtualMachineFactory` calls into the Azure target. The new type derives from `WindowsAzureCredentials`, so `GetContainerReference` can keep its base-typed parameter. The token is accepted to fit that signature. Whether anything inside should observe it still needs a look. After the change the `Replay.Common.Contracts.Azure` and `StorageWrappers` usings are no longer needed, and `System.Threading` is. `Attach` must still refuse a missing container and throw `CannotAttachToVirtualMachine` rather than creating an empty machine. Every caller of `Create` and `Attach` needs updating to the new signature.

A test against Azurite, going through `VirtualMachineFactory` the way the builder does, should pin this down. It should do the following:
- Create a machine in a named container using credentials that carry the emulator endpoint, and add two disks.
- Write to one disk, take a snapshot, and check that the snapshot blob is named `<disk>-snapshot.vhd`.
- Check that a snapshot write overlays the base data.
- After clearing the snapshot, list the container with a client built from the same endpoint and expect only the two base `.vhd` blobs.